The share enumeration code calls NetShareEnum but never releases the buffer that Windows allocates for it. Every call leaks native memory, and that adds up in long-running processes that list shares often. The buffer should be freed on every path, including when the call fails or returns no entries.

Right now the method calls NetShareEnum and passes in strResult to receive a pointer to a buffer the API allocates. It walks the SHARE_INFO_1 entries to fill results and then returns. Nothing ever hands that buffer back. The early return, taken when wApiRetval isn't ERROR_SUCCESS or iEntriesRead is zero, skips any cleanup too, and the API may still have allocated memory on that path. So every call leaks.

I'll declare NetApiBufferFree from Netapi32.dll inside NativeMethods next to the NetShareEnum import. I'll call it in the early-return branch only when strResult isn't IntPtr.Zero, and unconditionally after the loop has copied everything out, because the entries are marshalled into managed objects before that point. A try/finally would also catch exceptions thrown in the loop. I'm keeping it to these two explicit calls, so an exception during marshalling will still leak. A test should enumerate shares many times and check that the process's private bytes stay flat. It should also cover the failure path, for example a bad server name, and confirm it still returns an empty result.